The game has no sound effect for a monster appearing, so that moment plays silently while events like getting a reward or a rainbow drop, or stamping, have their own cues. A monster appearance sound is wanted so the event feels noticeable and matches the other feedback.

The sound module in app.sound pairs each entry of the Type enum with a resource in the static _dictionary. SE entries are SeReousce objects holding a path under "Se/" and a false flag, and the BGM entry uses BgmReousce with true, which is probably a loop setting. There is no Type value for a monster appearing, so callers have nothing to ask for. The fix is to add an enum member next to スタンプ押す and map it to a new SeReousce at "Se/se_monster_appear" with false, so it behaves like the other one-shot effects.

Enum and dictionary must stay in step. A Type without an entry would probably fail at lookup. The audio clip must exist under that resource path, which I still need to check. Whatever code spawns a monster will also need to play this type. A test should confirm that every Type value has a dictionary entry and that the new one loads as a non-looping SE.